Saving a vendor drops its second address line: whatever the user types there is gone the next time the vendor is loaded. Separately, when a database statement fails, the user should see the real database error. The app should then be able to reconnect and carry on, as the kit form does after a failed save. Both behaviours need tests so they stay fixed.

Today storeVendor's UPDATE sets vendor_name, vendor_addr1, city, state, zip, url and country, but never vendor_addr2. A stored vendor therefore comes back from loadVendor without its second address line. I'm adding the column and its parameter in the same position as the SQL placeholders, because OleDb binds "?" by order and not by name. In the vendor test I set vendor_addr2 before storeVendor and assert that it round-trips next to name and city. Several load methods also close their reader in a finally block. If execute_reader throws, the reader is still null, and Close throws a NullReferenceException that replaces the database error. Guarding those closes with a null check is simpler than restructuring each method, and it lets the original exception reach the caller.

For the connection, I want a test that runs a statement that must fail, an UPDATE on a column that doesn't exist, through each entry point: execute_non_qry, execute_transaction and execute_reader. For each one it asserts that some DbException surfaces. Then it checks that connect() returns true and that a kit can still be created on the same dbconnection. The project count of 3 at the end assumes TestDb.Open starts from an empty table, which I should confirm. I use ThrowsAny rather than an exact type, because the provider's exception subclass probably varies.